Updating a setting in the settings file can overwrite the wrong line. A key that is only the start of another key, such as "Port" before a longer "Port…" key, hits whichever line comes first. Only the line whose key is exactly the requested one should change, so other settings are not corrupted.

Right now the update reads all lines from Program.IniFile and replaces the first line for which `s.StartsWith(settingKey)` is true with "key = value". That is a prefix test. If a longer key that begins with the same text comes earlier in the file, that line gets rewritten and its own key is lost. The real entry is left stale. I'll instead take the text before the first '=' with `Split('=')[0]`, trim it, and compare it to the key for equality, in both the existence check and `FindIndex`. This keeps the first-match, keep-position behaviour.

Splitting on '=' and using only index 0 means values that contain '=' don't matter. The trim allows spaces around the key, as in "Key = value". A line with no '=' compares as a whole, so a bare key line still matches. The options form has its own UpdateSetting with the same prefix test, so it needs the same fix. Its COM-port lookup has the same prefix problem and should use an exact match. A test should put a longer key that starts with the same text ahead of the real one, update the shorter key, and check that only the exact line changes and the file order stays the same.